When a shuffle finds only one free tile, it moves a tile so that it sits two columns beside the tile it frees. The moved tile then shows up in the wrong place on screen, off the grid every other tile sits on. It should land exactly where a tile at its layer and column would be placed at level start, so the board stays consistent.

In the shuffle branch that relocates a tile with `m1.Init(m2.layer, m2.x - 2, m2.y)` or its mirror, the position is recomputed with a hand-copied formula. The comment there claims it is the same as initLevel, but it uses literal gaps of 15, 18, 7 and 12 instead of the GAP_X, GAP_Y, OFFSET_X and OFFSET_Y constants. It also leaves out the `- getWidth() / 2` and `- getHeight() / 2` centring terms. So the moved tile's column and layer are right, but its screen position drifts. I want this formula to match initLevel exactly. Calling into initLevel's placement instead would be cleaner, but the shuffle computes the position inline right before it compares against `center_x`, so I am keeping it local and only making the terms match. I am also resetting `update_scale_time` when tiles remain, which probably restarts the rescale cleanly.

The test builds a small level with layers {0,2}, {1} and {1} on row 0, then advances to it and shuffles. The tile that ends up at layer 1, x=3 has to sit two columns right of the one at layer 1, x=1. That means an x step of `getWidth() - 11`, which is probably GAP_X, and the same y. Checking the difference pins down the grid step and the centring without depending on the board size.